Reading HeaderAddressType a second time can return a different value than the first read. The first read derives Patient or Practice from the legacy office-address setting, but later reads return a header type that was never stored. Repeated reads should stay consistent with the legacy setting.

Right now the HeaderAddressType getter checks _isAddressEnumSet. If it is false, the getter sets IsAddressEnumSet to true, which can raise a change notice. It then returns Patient or Practice based on _usePatientOfficeAddress, but it never writes that value into _headerAddressType. Every read after that takes the other branch and returns _headerAddressType. If nothing ever assigned that field, it holds its default, which may be neither of the values the first read reported. So the same object can report two different header types.

The fix is to store the derived value in _headerAddressType on that first pass and have both paths share one return of the field. The legacy flag is then translated once and kept. I could instead stop the getter from flipping IsAddressEnumSet. That would change behaviour that other code may rely on, including the change notice, so I am leaving that part alone.

A test should pin down two cases. With _usePatientOfficeAddress true and no setter call, two consecutive reads both return Patient. With it false, both reads return Practice. A setter call should still win afterwards, though that path probably needs a look too. Serialization of _headerAddressType after the first read also deserves a check.